When an ST-Bridge file is read, unknown attributes, unknown child elements and version mismatches are all reported, but through different channels. Some go to the event log, some go to message boxes, and some go to other display calls. These warnings should be gathered in one consistent place. That way, a file with many unknown items does not scatter its warnings or pop up a box for each one.

In this file the version check compares the file's declared version with the supported `version`. On a mismatch it sends a two-line warning, followed by an empty line, through `msgToEvt`. It does this in two places, and reading continues either way. Elsewhere in `STBclass20` the same kind of warning goes out through `DisplayMessage`, `ErrMsgBox` or `msg`, depending on which reader wrote it. The `ErrMsgBox` path opens one box per unknown name. The fix is to route every such warning through a single collector, `add_Unknown`, and not to rework each existing helper. The progress and label helpers are being unified at the same time, as `pGauge` and `elmName`.

Here I only swap `msgToEvt` for `add_Unknown` at both version-check sites. I keep the blank-line call so the output groups the same way. The message text and the mismatch condition stay as they are. The existing note that `version` may be overwritten by the file's value is left alone. A test should load a file whose version differs and check that the warning, plus the empty entry, lands in the unknown-items collection.